The controller command tests leave two behaviours unchecked. Check Program is only tested when the program is clean, so nothing pins down what the user sees when a task has build errors. Each error should appear in the log as its own error entry, giving the module and position, followed by a summary that names the task and the error count. Separately, on a RobotWare 6 controller the task activation command should be hidden when a task is selected. Both behaviours need tests so they cannot regress.

The Check Program test calls RapidDebugManager.CheckProgram for T_ROB1 directly, because the command's own update reads editor windows whose types need WPF. Today it asserts only two messages for a clean task: an information message saying the check started, then a success message. The failure path is not covered. The user most needs that path to be right, since each error has to point at a module and a position they can jump to. I am renaming the test to CheckProgramLogsTheStartAndTheResultOrEachError so its name covers both outcomes.

For the error case I add a second module, "Other", to the fake task. I seed two RobBuildErrorMsg entries for T_ROB1, one in MainModule at (3,11) and one in Other at (1,1), each carrying a RobEventLogMessage. After clearing the logger, CheckProgram should return false. The log should then hold one error line per build error, then an error built from Resource.RapidCheckProgramSemanticErrors with the task path and a count of 2. Each line is formatted as System/RAPID/T_ROB1/<module>(line,column): followed by the domain and code. Using two modules checks that the module name comes from each error, not from the task's main module. I compare the exact list of severity and text pairs so that order, severity and format are all fixed. The text after the code is empty here, probably because the fake event log message has no title. I will confirm that against the formatting code and not assume it.

The activate test already sets the controller version to 6.0.0 and asserts that start is disabled. I extend it: after selecting the task node /RAPID/T_ROB1, the activate command's UpdateUI should report Visible as false. This records that activation is hidden on that version, not just greyed out.